When a user acts on an incident in their open-incident list, the project is picked by row position in a freshly fetched list. If that list changed since the page was shown, the wrong project is used or an out-of-range error occurs. Use the right incident's project, or return to the project list when that incident is no longer open.

Right now the handler refetches the open incidents with RetrieveOpenByOwnerId(userId) and takes ProjectId from incidentsDataSet.Incident[e.Item.ItemIndex]. The item index refers to the grid as it was rendered, not to the new fetch. An incident closed or added in between shifts the rows, so the index can land on another incident than incidentId, or past the end of the list. The page already has incidentId, so I want to match on it rather than on position. I'll loop over the fetched rows, compare IncidentId with incidentId, and take that row's ProjectId.

If nothing matches, projectId stays at a -1 sentinel. The incident is no longer open, so I redirect to ProjectList.aspx with endResponse true to stop the rest of the handler running. That assumes real project ids are never -1, which is probably true but worth a check. The project lookup after this point stays as it is. A test should cover three cases: reordered rows that still give the right project, a closed incident that ends in the redirect, and an unchanged list that behaves as before.